The "not enough stars" message is glued together from separate translated fragments ("at least", "stars", "You need"), so the word order can't be adapted per language and the English reads oddly. It should come from one translatable sentence with the cost and the shortfall filled in. Separately, a level icon in one world should not react when a level with the same number changes in another world, such as the quest world.

StarsCountMsg builds its text by concatenating several localized pieces with a hard "\r\n" between them. The menu test can only check the tail, " 50 stars! \r\nYou need 45!". I'm moving to a single localized string for the "Your should have at least" key, with &1 and &2 placeholders for costOf and costOf - current. Separate keys per fragment can't fix word order in other languages. The test should pin the whole sentence, "You should have at least 50 stars! You need 45 more.", so the template text the test localization returns for that key probably needs updating. It should also check that no stray "\r\n" is left.

LevelsUI.OnUpdate only compares the incoming number with levelNumber. That means an icon for level 3 in sQuest would refresh together with the level 3 icon in the current world. I'm adding a check that world equals GameController.curWorld. The icon test then creates a second icon with levelNumber 3 in LevelsWorlds.sQuest, alongside the one already there. After two frames it hides that icon's parent, then runs the same golden-stars and OnLevel checks. The Icon helper probably needs an optional world argument for this.